In the password-restore controller, the method that loads users into the grid keeps the result of `ObtenerUsuarios()` in a variable called `dataTable`. The value is really a `DataSet`, so the name misleads readers. It should get a name that fits what it holds, in line with the naming clean-up going on across the controllers. Behaviour must not change.

Right now the method creates a `DAOMetodosRestaurar` and calls `ObtenerUsuarios()`, which returns a `DataSet`. The result goes into a local named `dataTable`. It then binds `dataTable.Tables["UsuariosView"]` to `objReinicio.dgvUsuarios` and hides columns 0, 2 and 5. Calling a `DataSet` "dataTable" invites confusion with the actual `DataTable` pulled out of it one line later. Other controllers, such as the product combo loader, already use `data` for a `DataSet`, so I'll rename this one to `data` to match.

This is a pure local rename. The variable's scope is just this method, so no other file or signature is affected. The table name "UsuariosView" and the hidden column indices stay as they are. No new test is needed. At most, I check that the grid still fills from the "UsuariosView" table with the same columns hidden, and that the project builds.